Scheduling the draft events fails when the loaded base has no competition with id 44. The draft is scheduled for that league only, so a base without it has nothing to draft. In that case the draft scheduling should do nothing instead of erroring.

ManageDrafts looks up competition 44 through Competitions_SVC.RechercherCompetitionParId. It passes the result straight to Drafts_SVC.RechercherLaDateDeLaProchaineDraft, and it reads esport.Id for each AjouterEvenement call: registration on 15 June, the lottery on 20 June, the likely-draftees message and the draft itself. The whole block sits in a try, and the catch handler still needs a look. When the base has no such league, the lookup probably returns null, and the first dereference breaks. That turns a normal setup into an error path.

A single early return right after the lookup is the smallest fix. None of the four events makes sense without the league. I am not guarding every use of esport or catching the failure afterwards, because that would hide a real absence behind exception handling. The XML summary should say that a base without that league has no draft to schedule. A test should load a base lacking competition 44 and check that no draft events are added and nothing fails. A second test should confirm that a base with the league still gets all four events in the draft year.